The device-recognition wait loop, and GetDeviceStatus, pause between checks for a length taken from the brightness maximum setting. The polling interval should be its own fixed value, so that changing the brightness range no longer changes how often device readiness is checked.

Right now the wait loop sleeps for DEF_HW_BRIGHTNESS_MAX milliseconds on each pass and adds the same amount to waited. GetDeviceStatus in another file seeds procWaitTime from that constant too. The comment in the loop says it matches GetDeviceStatus, and that is why the value was shared. But a brightness limit has nothing to do with how often we poll for a device. If someone retunes the brightness range, the poll interval and the effective timeout granularity shift with it. I'll add a dedicated constant, hw_DeviceCheckPollInterval, set to 100 ms, next to the other hw_ constants. I'll use it in both places so they stay in lockstep, which is what that comment promises.

I am not inlining the literal 100, because the two sites need one shared source. The sleep and the waited increment must use the same value, or the timeout accounting drifts. I probably still need to check that 100 matches the old effective interval, because I can't rule out that DEF_HW_BRIGHTNESS_MAX had a different value. A test should pin down that the loop gives up after roughly the configured wait time, and that changing brightness constants no longer affects it.